Objects that break on impact behave wrongly in three ways. First, a disabled breakable still reacts to collisions and can take damage or break. Second, when it breaks and has exactly one body to hand its velocity to, that body gets zero velocity, so a split object's piece just stops. Third, every further break call pushes velocity onto the pieces again. Wanted: disabled breakables ignore collisions until they are enabled, a single target gets the real velocity from before the break, and the transfer happens only once.

The engine delivers OnCollisionEnter2D to a behaviour even when it is disabled, and the handler here has no check, so an inactive breakable still processes impacts. I'll return early when !enabled, before the ignore list is consulted. In Update, the velocity sample (beforeBreakVelocity and beforeBreakAngularVelocity) is taken only when tranferVelocityTo.Count > 1. That is an off-by-one: with one target the stored velocity stays zero, and BreakNow hands that target zero divided by 2. The condition should be Count > 0, keeping the !flagBroken guard so sampling stops on the break frame.

BreakNow calls base.BreakNow, which does nothing once broken, but the velocity loop after it runs on every call and overwrites whatever the pieces have picked up from physics since. Checking flagBroken first and returning makes the transfer happen once, and the base call being a no-op means skipping it costs nothing. I'd rather guard here than track the transfer with a separate flag, because flagBroken already says what I need. Angular velocity still comes from the live body2D, not the stored value, so I'll leave that as it is and keep its comment accurate. The stale comments about the single-entry zero and the repeated transfer need updating.

Tests should cover four things. A disabled breakable takes no damage from a collision, and enabling it restores that. A single target gets half the pre-break velocity. A second BreakNow call leaves the targets' velocities alone. A null entry in the target list is still skipped.